Microsoft sign-in sometimes fails after the user completes it in the browser. Browsers often open an idle speculative connection to the loopback redirect listener. That connection sends nothing, and it can abort the wait, so the real redirect is never read. An idle connection like this should be ignored, and sign-in should still receive the code and state.

The redirect loop accepts a client, sets `ReadTimeout` to 5000 on its stream, and calls `ReadRequestLine`. The existing comment says the timeout only limits how long a silent client can block. It does not say what happens when the timeout fires. A stream read that times out throws `IOException`, and nothing here catches it, so the exception probably escapes the whole wait. Chromium-style browsers open a spare connection before they send the real GET, so this case is common and not a corner case.

I'll wrap only the `ReadRequestLine` call and handle `IOException` with `continue`. The loop then goes back to accepting, and the overall deadline still applies. I'll catch only `IOException`, so other failures still surface. Removing the timeout is not an option, because a silent client would then hold the loop until the deadline. The client is probably disposed when the iteration ends, but I should check that. I'll also extend the comment. A test should open an idle connection first, then send a real `GET /?code=…&state=…` on a second one. It should call the non-public static `WaitForRedirect` through reflection and assert that both values arrive.